Several scene builders spell out the same pool-manager and particle-manager setup (heart and coin prefabs, the fly curves, the coin-counter target). Room creation is also written twice, once for the player's rooms and once for the friend's rooms. Consolidate the duplicates so that later tweaks are made in a single place and scenes can't drift apart.

In this scene builder, the final step adds a PoolManager with the heart prefab and the coin as pooled object. It then adds a ParticleManager with two curves and a "CoinsTarget" object at -70, 115 as "standarEnd". The main game scene has exactly the same three lines. A change to the curves or the target position would have to be made in both places, and it is easy to forget one. I'll move that block into a single private static helper on the partial Scenes class and call it from both builders. Nothing changes in behaviour: same objects, same names, same arguments, and the call stays right after Sound().

The same duplication shows up in the rooms. OtherRoom copies Room field for field and differs only in adding RoomOther instead of Room. So I'll make Room generic with a constraint on Room and delete OtherRoom. Existing callers then pass Room explicitly, and Social passes RoomOther. This probably relies on RoomOther deriving from Room, since the list is typed List<Room>. A test should check that each scene still ends up with one PoolManager, one ParticleManager and a CoinsTarget at the same position, and that the social rooms are still RoomOther components.